The laboratory's remodel path can't be driven in the test host. When a capped weapon is submitted for remodel, the remodel window has no material slot and no remodel choice wired into it. That leaves this flow without coverage.

The level-up window has a separate problem. It ends up with a second, never-configured window body that throws every frame, and the enhance test only passes because it skips over the broken one.

Wanted: the level-up window has exactly one configured body. A spare long weapon at its level cap can be remodelled end to end. It becomes its recipe's piece at level 1, and the recipe's materials are spent.

The host builds the level-up window by loading the `pages/LvUpWindow` prefab and calling `AddComponent<LvUpWin>` on it before setting `submitIcon_`. The enhance test then searches all `LvUpWin` instances for the one whose `tgt_` is non-null. That search only makes sense if more than one exists. The loaded prefab already carries its own `LvUpWin`, so adding another gives two bodies. The page sets up one of them; the other never gets a target and throws each frame. The test's filter hides this.

The fix is to take the existing component with `GetComponent` instead of adding a new one. I also want the test to stop tolerating duplicates. It should find the window with `SingleOrDefault` and then assert separately that `tgt_` is set. A regression back to two bodies would then fail the test instead of slipping through. I'll leave a short comment in the test saying why it insists on one body.

For remodel, the host provides nothing for `RemodelWindow` yet. A blank prefab's `Body` holds no material slots, and its `remodelInfo_` has none of the per-remodel arrays it indexes into. I'll load `pages/RemodelWindow` and set `materials_` to a single `Material` found under `material0`. Then I'll take the `RemodelInfo` child and give it one-element arrays for `icon_`, `type_`, `phase_`, `button_` and `arrows_`, each typed to its component (`CatalogIcon.AutoHandler`, `UITextEx`, `NumericText.Root`, `UIFlipButton`, `SelectArrows`). Finally I'll hand that info to the body and provide the asset under `RemodelWindow`.

Writing five near-identical assignments would be noisy. A loop over field/type pairs that builds each array with `Array.CreateInstance` keeps it compact and still gives each field a correctly typed array. One slot of each is enough, because the test recipe has one material and one target.

Other pieces probably have to exist for the new test to pass, and I still need to check them. The fake server has to answer the remodel call and replace the weapon's id. It also has to give out the materials (ten, per the test comment) and expose the id as `GameServer.Server.MaterialId`. `SpareWeapons` must be mutable so the test can set the spare weapon's level.

The test itself sets the spare weapon (unique id 5) to level 2, which I take to be its cap since the enhance test ends there. It opens the lab and goes to strengthen, then presses `toRemodelBtn_`. The mode switch fades, so the test has to re-find the page and wait until `ViewMode` is `Remodel` and the fade state is `Shown`. Tapping the list earlier would act on the strengthen view. After that it selects weapon 5, submits, waits for the remodel `Body` to appear, and presses its `submitButton_`.

The test should pin down three results. The weapon's id becomes `weplong_002`. Its level resets to 1. Five of the ten materials remain, which confirms both the new piece and the cost the recipe charged.